When these pages are parsed, the root's xsi:schemaLocation value never reaches the host name. An element's relts:id attribute is treated as its numeric index instead of becoming its caption, which can clobber or break the index. Both attributes should be read as intended.

The parser walks attributes with an XML reader and compares reader.LocalName against "xsi:schemaLocation" and "relts:id". LocalName never carries the prefix, so neither comparison can ever succeed. The schema location case in the switch is dead, and the caption branch in the attribute loop is unreachable. Worse, a relts:id attribute reports LocalName "id", so it falls into the first branch. That sends the caption text through Converters2.EnumTextMapper.ParseInt into item.Index. The root cause is treating LocalName as if it were the qualified name.

I'll match on the bare local name "schemaLocation". For the id pair, I'll tell the two apart with reader.Prefix: an unprefixed id sets Index, and a prefixed one goes to WriteCaption. Matching reader.Name would also work, but it ties the code to whatever prefix a document happens to declare. The catch is that the caption branch now accepts id under any prefix, and schemaLocation under any prefix also matches. Checking NamespaceURI would be stricter. Tests should cover an element that has both id and relts:id, asserting Index and caption separately, plus a root carrying xsi:schemaLocation.